The WMS module does not yet take part in generating and approving stock-takings, and some of its pickers show far too much. When a stock-taking is generated, lines for stock that is at zero should be dropped. Those stock records should still get their last stock-taking date. Goods on loan at the "Not found" location should be offered for return before counting. Approving a stock-taking should clear the recorded surplus for that warehouse. The zone picker on a place should show only zones of the place's warehouse. The receipt folder picker on a warehouse should show only the relevant folders.

Probably nothing in the WMS module reacts today when `GenerovaniInventuryCwl.generuj_inventuru` or `SchvaleniInventuryCwl.schval_inventuru` runs. The zone relation on class 414 and relation 22658 on class 151 are probably filled unfiltered. So a stock-taking is generated with every stock line, even the empty ones. Loaned goods stay at the not-found location. Approval leaves `pocet_navic` in `lcs.wms_uda_stav_sk_rozpad_22` as it was. I want all four gaps covered in this test file, and the behaviour they depend on needs a look in the code that backs them.

The setup has to grow first. The config row in `lcs.wms_modul_config_22` now fills only `maska_reference_zony`, `nactene_radky` and `online_inventura`. The new logic reads further columns: `oznamovat_zmeny_skladu` and `wms_ukoly` as "N", `inventurni_mez` as 0m, and `umisteni_nenalezeno` as 90. I extend the value array to cover those. The generation question is asked through `ModalWindows`, so queued answers must not leak from one test into the next. I clear `ModalWindows.Answers` in the constructor next to `Noris.Stores.Manager.Clear()`.

For dropping empty lines, I store two stock records in warehouse 40. Record 101 has `pocet` 5 and record 102 has `pocet` 0. I generate over both and load the single result as class 455. Its entries should hold only `zdroj` 8. The dropped record should not just vanish, though. Its `datum_posledni_inventury` should take the date of the last stock-taking of that source and warehouse, so I stub that lookup to return 1 March 2024. The stub keys on the `ip.zdroj =9 AND ih.sklad =40` fragment. Asserting the date on record 102 pins down that a dropped line still gets its date.

For the loan question, the warehouse must track placement (`sledovat_umisteni` "R"). The lookups for the record's warehouse and for the not-found place 91 are stubbed. I run generation twice. The first time, answer 1 is queued: I expect a message starting with "Question: Převést zboží ze zápůjčkového umístění Nenalezeno" and no statement containing `pocet_zapujceno > 0`, so declining must not touch anything. The second time, answer 0 is queued, which this host apparently treats as accept. The sent statement should end with `where pocet_zapujceno > 0 and umisteni=90 and sklad=40`. That checks the location comes from the config value 90, not the looked-up place, and that it is limited to the warehouse.

For approval, I store a stock-taking 80 in warehouse 40 with `stav` "N" and approve it. It should become "S". The update setting `pocet_navic = 0` should end with `where r.sklad=40`, so only that warehouse's surplus is cleared.

For the pickers, I set `sklad` 40 on a new class-414 instance and fill relation `R_PROCESZONA`. The big filter should hold exactly one condition, `lcs.wms_zona_22.sklad = 40 (relation 2)`. On class 151, relation 22658 should be limited to `lcs.poradace.cislo_tridy = 802 (relation 6259)`. I assert the whole condition array, not just that it contains the condition, so a duplicate or a stray extra condition would also fail.